Drawing routines in the shared Solvonex.Classes code create GraphicsPath objects for gradient fills and never release them. Each repaint leaks GDI resources, so long-running instrument panels slowly exhaust handles. Every path a paint method builds should be released once the paint is done.

In the two paint routines here, I build a GraphicsPath `gp`, wrap a PathGradientBrush `pgb` around it, set `pgb.CenterPoint` from `Math2.ToRotatedPoint`, and fill with `p.Graphics.FillPath(pgb, gp)`. The brush is disposed right after the fill, but the path is not. GraphicsPath holds an unmanaged GDI+ object, so every paint call leaks one until the finalizer happens to run. The cause is simply a missing release.

The fix is to dispose `gp` right after `pgb.Dispose()` in both places, since nothing later in either method uses the path. The ellipse that follows is drawn with `p.Pen(...)` on `r1` and does not touch `gp`. A `using` block would also handle exceptions, but matching the existing explicit Dispose style keeps the change small. A sibling file has the same leak with `innerPath`, and the control finalizers should call `Dispose(false)` instead of `Dispose()`, so those go in alongside this. A test should repaint many times and check that the GDI handle count stays flat.